Asking for a worker's fichas with a positive id that matches no worker currently throws a null reference error. Instead it should return an empty list, the same as for zero or negative ids, so that callers don't crash on stale or unknown worker ids.

The method first checks that trabajadorId is greater than zero. It then loads workers through RepositoryFactory.GetAll<Trabajador> with Fichas included, filters on Id and takes FirstOrDefault. When no worker has that id, FirstOrDefault returns null, and the next step reads trabajador.Fichas without checking, so it throws. The existing comment even notes that the line needs an existing worker. Ids of zero or below already fall through to return the initial fichaller, which the comment describes as an empty list. The simplest consistent fix is to guard the projection with a null check on trabajador and let fichaller keep that empty default.

I'd rather do that than throw a not-found exception. The method already treats bad input as "no results", so callers probably expect a list and not an error. I also update the comment so it no longer claims that a worker must exist. A test should cover three cases: a positive id with no matching worker returns an empty list without throwing, a valid id still returns its projected fichas, and a non-positive id still returns empty.